Picking a vehicle card on the ride screen gives only the chosen service category, but the order form (OrderService1Fragment) still requires a specific service object before it opens. The order form should open from that card with just the order and category.

The constructor of OrderService1Fragment takes an order, a BeanServiceCategory and a BeanService, then optional reorder and just-one flags and a just-one ID. The new ride screen's cards and their choose-service event carry only a BeanServiceCategory (and the fare detail carries a BeanOrder), so a caller there has no BeanService to pass. I could make those callers look one up or build an empty one, but that invents data. Instead I give the third parameter a default of null. Every existing caller that passes a service keeps its behaviour. The only new case is a null obj1.

The constructor only stores obj1, so I still need to check every place in the fragment that reads obj1 and make sure it copes with null, probably by falling back to the category. The Alnefen.Api import looks unused here, so I drop it and let the build confirm that. A test should open the fragment with a category and no service and check it renders and submits. It should also check that the old callers that pass a full service still behave the same.